Two tests in ProgramTests drive the positions window's Open... dialog by hand with the same block of steps. One test uses a typed US symbol, the other a CA/TSX symbol. Each copy clicks the open-position button, fills in the symbol, a quantity of 100, an entry price and an entry date two days back, confirms the dialog, and reads back the proposed country and exchange. Only the symbol and price differ between the two copies. I want a single shared way to open a position by hand, so each test states only what differs. That keeps the tests short, and a change to the dialog's fields then needs fixing in one place.

Today each test repeats the same WithDialog call. It passes a lambda that performs a click on cmdOpenPosition of the brokerage window and waits for "frmNewPosition". It then sets txtSymbol, txtQuantity to "100", txtEntryPrice, and dtpEntryDate to Today.AddDays(-2), sets DialogResult to OK, and returns the texts of txtCountry and txtExchange. The typed-symbol test passes "ddd" and "20" and expects {"US", ""}. The Canadian test passes "fff" and "22" and expects {"CA", "TSX"}. Everything else in the block is identical.

Because the two copies are identical apart from those values, they are likely to drift apart. If the dialog gains a field or a control is renamed, both copies must be edited together. A third test that opens a position by hand would probably copy the block again. The duplication also hides what the tests care about: which symbol was typed, at what price, and what the dialog proposed.

I plan to extract a private function on the partial class that takes the window, the typed symbol and the price as strings, and returns the proposed country and exchange. The quantity of 100 and the entry date two days ago stay fixed inside it. Both tests use those values, and their later arithmetic depends on them, for example the Canadian test's realized amounts of 40 at 25 against the 22 entry. I could make quantity and date parameters too. No caller needs that yet, though, and extra parameters would only add noise to each call. I keep the price as a string because it goes straight into a TextBox, just as the test code does now.

The helper should return the array, not assert on it. The expected country and exchange are the point of each test and differ between them, so the Assert.Equal stays in the caller. That keeps the helper a plain action plus read-back with no hidden expectation. I give it a summary comment saying what it fills in and what it returns, since the fixed 100 and two-days-ago are not obvious from the call site.

On edge cases: the lowercase symbols "ddd" and "fff" are passed through unchanged, so whatever normalisation the dialog does still gets tested. The return value is read inside the dialog callback before it closes, exactly as before, so the order of reading txtCountry and txtExchange relative to setting DialogResult stays the same. The window is passed in, not looked up again, so each test keeps the window for its own account. Nothing outside these tests has to change, though any other test in the partial class that repeats this block probably should switch over too, and I will check for one.

The tests themselves pin down the behaviour, and they must still pass unchanged in meaning. The typed symbol should still propose "US" with an empty exchange. The Canadian profile should still propose "CA" and "TSX". The later position, cash and realized checks should still hold, because the helper opens exactly the same 100 units at the same prices and date.